The Lemon Squeezy payer-name helper, like its sibling helpers, has an odd "Ranges:" prefix in its summary comment and calls the trimmed name `word`. This makes the code harder to read. The comment and naming should say plainly what the value is, and behaviour should stay unchanged.

The payer-name sanitizer trims `payerName` into a local called `word`. It returns that local only if it is non-empty, no longer than `MaxLength` and free of control characters, and otherwise returns null. The logic is fine. The trouble is the reading: a name may hold inner spaces, as the comment itself says, so "word" misleads. The "Ranges:" prefix on the summary is unclear and adds nothing. I rename the local to `name` and start the summary with "What Lemon Squeezy will take…". This is a pure rename, so the conditions and their order stay exactly as they are.

The email, checkout-name, location, checkout-wire and refund-journal files get the same treatment so the plugin reads consistently. Existing tests should still pass untouched. It is worth having them pin a whitespace-only name to null, an over-length name to null rather than truncated, and a trimmed name with inner spaces passing through.